When running the "gaminitmetadata" dev-environment method, the administrator username and password supplied in the input JSON file get overwritten with "gamadmin" / "gamadmin123". Credentials given in the file should be used. The built-in defaults should apply only when the file leaves them out.

In the "gaminitmetadata" branch, AV18RepositoryCreate is loaded with FromJSonFile(AV22inputFile). Right after that, gxTpr_Administratorusername and gxTpr_Administratoruserpassword are assigned "gamadmin" and "gamadmin123" unconditionally. Whatever the caller put in the file is discarded before gaminitmetadata.execute runs. The hardcoded values are meant as a fallback, not an override.

I'll guard each assignment with String.IsNullOrEmpty so a default applies only when that field is missing or empty after loading. I check the two fields separately. That way a file that sets only the username still gets the default password, and the reverse also works. I'm leaving whitespace-only values alone rather than switching to IsNullOrWhiteSpace, since that would change what counts as "provided". Tests should cover four cases: both fields present and kept, both absent and defaulted, and each of the two partial cases. Nothing else in this method needs to change.